The stunt modes can't be won in the test host. Jump ramps there are only triggers: the car drives through them and never leaves the ground, so ramp jumps can't cover any distance. The fire ramp and its ring sit where nothing clears them for the other modes, and there isn't enough run-up to reach the 160 km/h the fire ramp needs. I want a fast run up a jump ramp to launch the car into the air. I also want the fire ramp to be reachable at speed, with the ring placed where a launched car passes through it. With that in place, end-to-end tests can check that the ramp jump, two-wheels and fire-ring missions each reach a win and the reward page.

Today VehiclePhysics treats the ground as a flat plane at groundHeight. The car's origin rests rideHeight above it, and any downward drop below that rest height is clamped. The host level builds each ramp as a RampTrigger box and nothing else. Because the car never climbs anything, it can't leave the ground off a ramp, and RampMeters has nothing to measure. The fire ramp sits 90 m into a FIRERAMP group at the root, with its ring 300 m in at a height of 4. Nothing clears it for other modes, and the car has too little run-up to reach the 160 km/h the fire code expects.

I could give ramps a real collider and let the Rigidbody ride over it. But the vehicle model writes velocity directly and handles ground contact on its own, so a collider would fight that model. The simpler route is a small component that describes a wedge: length, width, and a height rising from the near end to the far end. A static GroundAt query returns the highest ramp top over a point, or groundHeight if no ramp is there. The physics then rests on that ground instead of the flat plane. Resting on the ramp alone isn't enough, though. The car has to carry upward speed, or it just follows the wedge and drops at the lip. So I sample the ground one step ahead at pos + v * dt, turn the rise into a climb rate, and raise v.y to that rate while the car is on the ground. Past the lip the look-ahead ground falls away, the climb goes negative, and the car's existing upward velocity carries it off the ramp. The car only gets lifted when it is onGround, so a falling car can't be shoved upward.

The level needs matching changes. I add a RampSurface of height 1 to the RAMPS trigger and make the trigger taller. The fire group moves to 1100 m, well past the half-mile finish, which leaves room for the run-up. That ramp gets a 1.5 m top. The ring goes to 1400 m at a height of 7, which is 210 m past the ramp. The two-wheels ramp stays as it is. I also update the summary comment to match.

I'm adding three tests, each ending on the reward page with its mission marked done. The ramp test drives through the gears, checks the car's y position is above 3 mid-jump, and then expects ENDGOOD with RampMeters at 30 or more (mission A1). The two-wheels test tilts against the roll and expects ENDGOOD with TwoWheelsDist at 100 or more (mission R1). The fire-ring test shifts up to top speed and expects ENDGOOD (mission I1).